Each test class keeps its own copy of the same helpers: making a fresh temp data folder for a session, running a list of session commands and joining their output, and stepping frames until a condition holds. The copies are drifting apart. The tests should share one version so a fix lands everywhere.

In FrontMenuTests there are two private statics. NewDataDir builds a temp path from "game-tests-" and a GUID. Run executes each line on a GameSession and joins the output. OnlineTests has the same pair. GameplayTests and the boot and debug-tool tests spell out the temp path inline. GameplayTests also has an instance RunUntil that steps "frames 1" up to 4000 times. OnlineTests writes that same loop by hand. I'm putting them in one static class and pulling them in with using static, so calls like Run(session, ...) and NewDataDir() keep working unchanged at each call site. A base test class is the other option, but it would force an inheritance chain on classes that have nothing else in common.

RunUntil can't reach m_session any more, so it has to take the session as a parameter. Every GameplayTests caller then passes m_session. The 4000-frame cap and the per-frame step stay exactly as they are. I'll also check the other test files for leftover copies. Once the inline path code is gone, some files no longer need their System and System.IO usings, so those come out. No new test is needed. The existing tests should pass unchanged, and that confirms the shared helpers behave like the copies they replace.